When a network sync brings in a text or Java resource whose file the server cannot serve yet, the copy fails. The resource is still kept locally with no file behind it. Because these single-file resources only copy their file when the resource is first created, later syncs never fetch the file again, so the terminal stays stuck with an empty resource. A failed copy should leave no trace of that resource. The sync should still report the error, and once the file is on the server, the next sync should bring the resource in properly.

In the sync code in `FrmPrincipal`, the text branch calls `taTextoLocal.Insert(idRecursoLocal, extension)`. It then copies `urlRecurso + "." + extension` to `rutaCompleta` with `GestorArchivos.CopiarArchivo`. The Java branch does the same with `taJavaLocal.Insert`, copying `urlRecurso` without an extension. The comment there says these types have a single file and are copied only on first creation, and that the format switch further down does nothing for them. So if that one copy throws, the generic resource row and the type row already exist. The exception goes up, presumably to the handler that fills `lblError`. The local resource stays behind.

That leftover is the real problem. On the next tick the resource is probably treated as already present, since its row exists, so the creation path never runs again and the copy is never retried. A file that is merely late on the server turns into a resource that is permanently broken on the terminal. I want the creation and the copy to succeed or fail together.

One option is to copy the file before inserting anything. But the insert and `rutaCompleta` are tied to `idRecursoLocal`, which exists only after the resource row is created. Reordering that would touch more of the method than I want to. Another option is to copy text and Java files on every sync, the way other types go through the format switch. That means extra downloads on every tick just to cover a rare failure. The narrower fix is to wrap each copy in a try/catch. On failure the catch calls `taGenerica.BorrarRecurso(idRecursoLocal)` and rethrows, so the error still surfaces exactly as before. The next sync then finds nothing and creates the resource anew.

I still need to check that `BorrarRecurso` removes the type row along with the `RECURSO` row, whether through its own statements or a cascade. If it does not, a stray `TEXTO` or `JAVA` row could block or confuse the re-creation. I also need to check whether a partly written file can be left at `rutaCompleta` after a failed copy, and whether the retry overwrites it cleanly. The rethrow must remain, because swallowing the exception would hide the failure from `lblError`. The bare `catch` is fine here because it always rethrows.

The test sets up a central emitter XML with one text resource, id 91014 and extension `txt`. Its URL points at `/recursos/aviso010` on the local test server, and the file is missing at first. It calls `timerZalleDexRed_Tick` through reflection. It asserts that `lblError` is not empty and that no `RECURSO` row with `idRecursoCentral` 91014 exists. Then it writes `aviso010.txt` under `recursos` and syncs again. After disposing the form, it reads the file at the stored `rutaFichero` plus `.txt` and expects the content "aviso". That covers both the cleanup and the retry.

`Limpiar` has to learn about the new id. Its `IN` list for `RECURSO` grows to four placeholders with 91014 added. `TEXTO WHERE idTexto` has to be deleted before `RECURSO`, because until now no test left text rows behind. The campaign cleanup stays as it is, since this test creates no campaign.